The VNC client's CopyRect decoding has no test against a real server. The existing encoding tests run against x11vnc, and x11vnc only sends CopyRect for window moves, which crash it in this setup, so the CopyRect path has never been checked end to end. The CI peers now also run Xvnc as display :92 on port 5904. I want a test that uses that server to move a window and confirms two things: the client receives CopyRect rectangles, and the frame it builds still matches what the X server is actually showing.

Today the encoding tests open a Session to x11vnc on 5901 and call WaitForPicture, which checks every pixel against the Ink pattern and two colours painted onto display :91. A comment there explains that CopyRect has no case because x11vnc only sends it for window moves, which crash it here. So the CopyRect branch of the decoder is exercised by nothing real. Xvnc is a different server: it forwards the copies its X server performs as CopyRect. With Xvnc running as :92 on 5904, a window move on that display should produce CopyRect traffic.

CopyRect alone cannot start a session, because the first frame has nothing to copy from. So the session on 5904 should offer EncodingCopyRect and EncodingRaw together. Raw fills the initial picture, and CopyRect handles the move. The test then asserts that EncodingCopyRect appears in the client's RectangleCounts. Raw will be in the counts too, so checking for the exact set of keys, as the other test does, would be wrong here.

The painted two-colour pattern doesn't fit this case. A window with text and decorations has no simple predicted image, so the honest check is the whole screen. I'll dump the root window of :92 with xwd and compare it byte for byte with the client's pixels. The xwd format starts with a header whose size is the first big-endian int, followed by colour-map entries of 12 bytes each. Their count is the big-endian int at offset 76. Skipping both leaves the pixels, four bytes each in blue, green, red order, which matches how _pixels is laid out. The fourth byte is padding and can differ, so the comparison skips every index where i % 4 is 3. A length mismatch just means the frame isn't ready yet. WaitForScreen92 wraps this in Until and calls Take first, the way WaitForPicture does.

The X tool helpers are hardwired to ":91". I'll make Tool take the display as a parameter, keep the old signature forwarding to ":91", and add Tool92. X is refactored to take a ProcessStartInfo, so the same helper can run xdotool against :92. Existing callers keep working unchanged.

The test starts xmessage with a known title at +40+30 and waits until xdotool search --onlyvisible finds it, so the window is mapped before the session connects. It then checks the initial screen, moves the window with xdotool windowmove to 200 150, and waits for the screen again. That second wait confirms the copied pixels land where the server put them, and the assertion confirms they arrived as a copy. The xmessage process must be killed in a finally block so a failure doesn't leave a window behind for the next run.

One edge case: if Xvnc chooses to repaint rather than copy, the screen check still passes and the assertion catches it. I'll also update the old comment to point at the new test, and update the class summary to mention Xvnc on 5904.